When a store's currency has cents, prices and plain numbers come out wrong. Plain numbers show only one decimal digit, so 4.5 shows as "4.5" rather than "4.50". Currency formatting ignores the store setting and keeps whatever the base culture uses. Both should show two decimals when the currency has pennies and none when it does not.

Right now, when the context applies `storeData`, `IsCurrencyUnitHasPenny` sets `NumberDecimalDigits` to 1 or 0, and `CurrencyDecimalDigits` is never touched. The comment even says currency digits keep the culture's value. So "N" formatting gives a single decimal for penny currencies, which is never correct for money. "C" formatting depends on the culture the store happens to start from, and that can disagree with the store's penny setting in either direction. The fix is to use 2 for the penny case and to copy the same value into `CurrencyDecimalDigits`, so the two formats cannot drift apart. I'm leaving the percent settings alone, since they are deliberately fixed at 0 digits.

A test on the initialized context should pin 4.5 under "N" to "4.50" and under "C" to "$4.50". The "$4.50" case checks three things together: the symbol, the prefix position from `IsCurrencyUnitPrecedes`, and the new currency digits. The no-penny case, where both formats show no decimals, probably deserves a check too.